On a report, the Sort row action and the SortAnimal event in the event-action mapping both open the quick-sort screen. Sorting an animal from these places should open the sort-animal action screen instead. It should carry that animal and its context, the same way other report row actions do.

Right now the ReportActionEnum.Sort case sets OnRowAction to OpenQuickSort. That method builds a small init-params object with only the entity id and navigates to QuickSortViewModel. It skips what the other row actions do. It does not close the swipe, does not build event args, does not register a refresh message, and does not track analytics. The helper that maps EventType.SortAnimal also points at QuickSortViewModel. So both paths land on the wrong screen.

I'll add a handler modelled on OpenCullingAction and its siblings. It sets CloseSwipe and builds args with GetArgsForAction under EventsCategories.ReproductionAndGeneral and EventType.SortAnimal. It calls RegisterRefreshMessage so the report reloads after saving, tracks "report_list_action_click" with "sort", and navigates to SortAnimalActionViewModel. I'll also switch the helper mapping. I'm keeping OpenQuickSort because other callers may still use it, which still needs a look. A test should check that the report's Sort swipe action opens the sort-animal screen with the selected animal, and that the list refreshes after saving.